Reading a registry value is written out twice in the bootstrapper's registry helpers. The code that fetches a string value's content and the code that checks whether a value exists each open the key, handle a missing key and read the value by themselves. This should be one shared read so the two can't drift apart. Callers must see the same results as they do today.

Right now GetRegvalueContent and RegvalueExists each open the key with OpenRegkey inside a using block. Each treats a null subKey as "no value" and calls GetValue(valueName). After that, one turns the result into a string, using string.Empty when it is null. The other checks for non-null and, when valueContent is not empty, compares the value's ToString() to it. The open-and-read part is the same in both. I'll move it into one private helper that returns the raw object, or null when the key or the value is missing. The using block goes with it, so the key is still disposed. Both public methods then keep only their own step after the read.

I am keeping the helper's return type as object, not string. RegvalueExists has to tell a missing value apart from an empty one, and returning a string too early would lose that difference. Behaviour should stay exactly the same: a missing key gives string.Empty and false, and a present value still goes through ToString. The public signatures don't change, so callers need nothing. Tests should cover a missing key, a missing value, an empty valueContent, and a content match against a mismatch.